Quitting with Escape is supposed to save everything, but decorations are not kept up to date. If a decoration was saved as shown earlier and then hidden, the save written on quit still says it is shown, so it reappears after a reload. The experience bar also reads one step too low after levelling up and after a reload. Quitting should store the real current state of every decoration, and the HUD should show the experience the player actually has.

The escape test in SaveTests already checks that quitting writes habitats, buildings, plants and dragon slots to PlayerPrefs. It never checks decorations. I want the test to catch the stale-decor case directly. First I turn FireBanner1 on and call Save.Instance.SaveDecor, so an enabled record exists. Then I turn the banner off and play to level two and quit. After Engine.Reset, PlayerPrefs must hold "False" under decor2enable. If the quit path skips decorations, or reuses the earlier snapshot, the old "True" survives and the assertion fails. That key probably maps to FireBanner1's index among the decors, but I still need to confirm the indexing in the save code.

The HUD expectations also shift. After reload the bar should read 0.40 instead of 0.30, and after the 25.1 second wait it should read 0.50 instead of 0.40. This matches EconomyTests, where five nest experiences at level 2 now leave the bar at 0.10 rather than 0.00. It also matches the level-bonus theory, where levels between thresholds now keep the previous bonus instead of dropping to 0. So the experience carried past a level-up, or the bonus lookup, is being computed differently. The save test only needs to reflect the corrected numbers, and it pins that the corrected bar survives a save and reload unchanged.

Edge cases to keep in mind are a decoration that was never saved at all, and a decoration toggled several times before quitting. Only its final active state should be written.